The MIDI parsing code that fills the level data from a parsed file is cluttered with explicit casts that do nothing, which adds noise and probably editor or analyzer hints. Those casts should go, with no change at all to the parsed values.

Right now the parser copies `BeatsPerMinute` into `levelData.beatsPerMinute` through a `(float)` cast and `Denominator` into `levelData.denominator` through an `(int)` cast. It also casts `MicroSecondsPerQuarterNote` to float before dividing it by `1000000.0f` to get the seconds-per-tick `tempo`. The file's properties probably already have matching or implicitly widening types, so the first two casts are redundant. I still need to check that `BeatsPerMinute` is already a float and that `Denominator` widens to int without loss. If either is a wider type, dropping the cast would fail to compile, and I would keep that cast.

In the tempo expression, the uint divided by a float literal is promoted to float anyway, so the cast changes nothing. The result stays the same, including the worked example of 500000 µs over 480 ticks. This is purely cosmetic and touches no other code. A test that parses a known MIDI file and checks `beatsPerMinute`, `denominator` and per-note timings before and after the change would confirm the behaviour is identical.